When several validators on an entity fail, the combined ValidationFailure text is jumbled. The first two messages run together, and a stray line break trails the end. Users should see each validation message on its own line, with no extra break at the end.

Each validator's result is appended first, and a line break is then added only if the accumulated text was non-empty before that append. The check reads the old value, so the first message never gets a separator and every later one gets it afterwards. The code comment itself admits that "a", "b", "c" comes out as "ab\nc\n". The cause is simply where the separator sits. I move Environment.NewLine in front of each result, still guarded by the same emptiness check. That gives "a\nb\nc" and leaves a single message unchanged. I also replace the comment, since it documents the broken output.

The same pattern recurs in many entity classes' validation loops, including ViewTypeExtension, ViewTypeComposition, Document, Import, Component and CostCenterResource. I fix them all together so every entity formats messages the same way, and I should search for any remaining copies. A test should use two and three failing validators and assert the exact joined string with no trailing break. It should also check that a single failure keeps its exact message text.